While a script runs, the debugger indicator turns on even when the debugger is off. When execution stops at a breakpoint, the editor does not reliably show the current statement before the debugger carries on, so the highlight can lag behind or stay wrong. The indicator should reflect the debugger's real state, and every stop should show the right current line at the moment of stopping.

The invocation-state handler sets `info.IsOn` from one test: whether the state is `PSInvocationState.Running`. So any running script lights the indicator, whatever the debugger is doing. I'll require `Provider.Posh.Debugger.IsOn` as well, so the flag means "a script runs under the debugger". The stop handler sends `DebuggerStopCapture` to the dispatcher with the last argument `false`. The state handler passes `true` there, which probably means "wait for the UI". I infer that PowerShell treats the return from the `DebuggerStop` handler as the moment to resume. If so, an asynchronous hand-off lets the script move on before the editor has opened the file and placed the current-statement mark. Passing `true` should block the stop until the UI work is done.

Inside the capture, the old mark is cleared with `RemoveMarks(item, CurrentStatementMarkPredicate)`, which only touches the item just opened, or the active one when there is no script name. A stop in a different script can therefore leave a stale mark behind. I'll replace that with a call to `NoopCaptureB`. Its name is unclear, so I need to check what it actually clears and on which thread, because it now runs while the debugger thread waits.

A test should cover three things. First, running with the debugger off keeps the indicator off. Second, a stop shows its mark before execution resumes. Third, stepping from one script into another leaves exactly one current-statement mark.